An enemy that has no health bar assigned (Gobi_HealthBar and Gobi_HealthReduse left empty) cannot die properly. When it has taken enough shots, the death check throws instead of running the death sequence. Such enemies should still die, go back to their pool and count as a kill.

In the death block of Enemy_HealthCount, the condition reads Gobi_HealthReduse.transform.localScale.x whenever shot_count >= no_shots is false. It then calls Gobi_HealthBar.gameObject.SetActive(false) with no guard. For an onion or any other prefab whose health bar references are null, this probably throws as soon as the check runs. The death steps that follow never happen: the NavMeshAgent speed stays above zero, the BoxCollider stays enabled, and the Animator is not updated. Earlier parts of this method may also touch the bar, and those still need a look.

I keep shot_count >= no_shots as the primary trigger and let the bar-scale check count only when Gobi_HealthBar is non-null. I also guard the SetActive call the same way. Removing the bar check entirely would break enemies that die by bar depletion. A test should spawn a bar-less onion, shoot it twice, and assert three things: no errors, the enemy is inactive in its pool, and kills_count is 1.